The MarketVWAP and MarketVWAPBounded prices serialize with the wrong wire type code at Tenth and Hundredth precision: Tenth goes out as 15 and Hundredth as 16. These should be 13 and 14, so receivers decode the intended number of decimals and agree with the other trade contracts.

Today the setters for MarketVWAP_Precision and MarketVWAPBounded_Precision map Precision.Tenth to type code 15 and Precision.Hundredth to 16. The doc comment repeats this, using Hundredth → 16 as its example. Elsewhere in the contracts, the two-decimal case lands on 14 (for example Precision2, Two and OneHundredth), and the set being fixed alongside is moving toward 14 for two decimals. These two fields look shifted by two, so a price written at Hundredth probably gets read back as a higher-precision value.

I'll change both switch statements so Tenth gives 13 and Hundredth gives 14, and I'll update the comment example to 14. The two fields share the same mapping, so I'll fix both together rather than building a helper that only covers this file. The Thousanth branch and the ones after it also need a look, to make sure they don't now collide with or skip codes. A test should set each precision on both properties and check the resulting TypeCode, especially Tenth → 13 and Hundredth → 14.